Ending a builder session and then unloading the builder scene doesn't clean up reliably. Once the session has destroyed its undo manager, the builder manager and the builder scene still unsubscribe from "the" undo manager as they are torn down. They may then reach a fresh instance instead of the one they subscribed to, and that stray instance can leak into the next session. Teardown should leave no stray undo manager behind, so scenes like the builder tests can be loaded and unloaded repeatedly.

Right now the `undoManager` accessor on `BuilderManager` calls `CreateUndoManagerIfNeeded(undoManagerPrefab)` every time it is read, and `Awake` calls it eagerly too. `OnDestroy` unsubscribes through a separate `_UndoManager` reference, and I can't tell where that is maintained. `BuilderScene.OnDestroy` reads `builderManager.undoManager` to unsubscribe. If the session has already been ended through `DestroyUndoManager`, any of these reads during unload probably finds nothing and builds a brand-new undo manager from the prefab while the scene is going away. Unsubscribing from that new object is pointless, and the object outlives the scene.

I'll have the builder manager keep the instance it first got in a `_undoManager` field. The accessor then returns that same object for the rest of its life. Unsubscribing in `OnDestroy` therefore always targets the instance we actually subscribed to, even after the session has ended. I'm using `??` on purpose rather than Unity's overloaded null check. A destroyed-but-referenced undo manager should still be returned and not replaced, and removing a handler from its C# event is harmless. Because of that, the eager call in `Awake` can go, and `OnDestroy` can drop its null guard and go through the accessor. In `BuilderScene.OnDestroy` I'll read the `_builderManager` field directly instead of the `builderManager` property, so teardown doesn't resolve anything anew. It's worth checking what that property does during destroy.

A test should end a session, unload the builder scene, and assert that no extra undo manager exists afterwards. Builder tests that load the scene repeatedly, such as the save and publish tests, should run cleanly back to back.